For a cancelled customer, the delete button on the support-access record form comes back on as soon as a stored row is selected. Delete should stay unavailable for cancelled customers even after a record is picked, so stored data cannot be removed for them.

Today the setter that loads a record into the form sets btnExcluir.Enabled to value.Codigo > 0, so any stored row turns delete on. The load routine clears the form, calls _negocios.RetornaListaPorCliente(), and then, when Cancelado is true, switches btnSalvar and delete off. Its comment already notes that picking a row with Codigo above zero enables delete again. So the protection only holds until the user clicks a row, because the setter runs again and ignores Cancelado.

I could reapply the Cancelado check in the row-selection handler, but the setter is where delete is decided when a row is picked, so I add && !Cancelado there. The existing block after the clear stays in place, and both comments change to match. A new record (Codigo 0) still has delete off. Tests should cover three cases: a cancelled customer with a stored row picked keeps delete disabled, an active customer with a stored row gets delete enabled, and a new record leaves delete off.